In the network request code, the deserialization worker loop and the callback dispatch in processRequests both hold the current RequestResponse in a local named `rr`. The name is cryptic: a reader has to look up its declaration to know what it holds. It also sits on long lines like the sampler name string and the callback map lookup, where it is easy to misread. I want these locals to have a descriptive name that matches the type, so the code reads clearly. Behaviour must stay exactly the same, including the failure path, the logging and the callback order.

There are two places in this class that use `rr`. The deserialize loop takes an item from deserializeQueue and builds a CustomSampler name from the response type and its first generic argument. Optionally it sleeps for simulatedNetworkDelay. Then it replaces the raw JSON string in `rr.data` with the typed object from JsonSerializer.Deserialize and enqueues the item on callbackQueue. On an exception it logs, sets data to null and wasReceived to false, and enqueues it anyway. The second place is processRequests. It dequeues one item when callbackQueue is not empty, calls checkConnectivity, and then invokes the callback from _callbackMap by route config.

The fix is a plain rename to `requestResponse`, which mirrors the RequestResponse type. I am not restructuring anything. I could pull the long sampler expression into a helper or a separate local for the type, but that would mix a refactor into what should be a purely mechanical, reviewable change. Each `rr` is local to its own block, so renaming one cannot collide with the other or with a field. I still need to check that nothing else in the enclosing scopes is already called `requestResponse`. The `out` argument to TryDequeue must be renamed together with its declaration. The comment in the deserialize block that mentions `rr.data` has to be updated too, so it does not point at a name that no longer exists.

Nothing outside these blocks refers to the locals, so no other code needs to change. The existing tests should pass unchanged. If any test is worth checking, it is the one that confirms a failed deserialization still reaches its callback with null data and wasReceived set to false, and that a successful one delivers the typed object.